Sending a project by email seems to break when the project name or the recipient address holds characters such as "&", "#" or "+". A project named "R&D #1" sent to an address like john+qs@example.com should reach the right recipient with the name intact. Today the end-to-end project test uses only plain names and addresses, and it checks only the recipient. So a mangled name or address in the outgoing mail would go unnoticed. We want such names and addresses to go through upload, listing, download and sending unchanged.

The projects workflow test creates two online users, john01 and jane01, with plain email addresses. Jane, logged in, creates a project named "Plant 1", uploads it, finds it as the only entry in the download list, downloads it, and sends it to John. When sending, the test only asserts that the last outbox message's "to" field equals John's address. Names and addresses like these need no escaping anywhere. Any place that builds a query string, form body or mail template by plain concatenation would pass this test even if it drops or splits on "&", "#" or "+".

I am switching John's address to john+qs@example.com and the project name to "R&D #1". "&" and "#" are the characters most likely to be cut off in a URL or form field, and "+" is often decoded as a space. The project name has to survive the upload and come back unchanged in the download listing, so the existing name assertion now checks "R&D #1". When sending, I answer the dialog with the plus address. I then assert on the recipient and the body's projectname together, as one tuple. That pins down both the address and the name that reaches the mail payload.

The fix itself probably sits in the code that encodes these values for the web and mail calls. That code still needs a look to find where the raw strings go into a request. This test should fail against the current encoding and pass once the values are escaped properly. It must still check the earlier steps: the banner warning that the email does not exist, and the later download flow.